This sale invoice form cannot jump to the cashier's first or last invoice of the day. It also cannot lock a saved invoice so that it can only be printed, deleted or reopened, although the touch and simple invoice forms already do both. Cashiers moving between forms should get the same behaviour. Switching tabs should also refresh the parameter info for the newly focused invoice.

Right now this form handles parameter input and refreshes the parameter info grid on a background task, but it has no way to open the day's boundary invoices and no notion of a read-only saved invoice. For the last invoice I want FrmFactorTouch's behaviour. I ask _saleFactorService.GetLastSaleFactor for the current user and CurrentState.CurrentDate and open the result in a new tab in EditMode.Edit. If there is none, I prepare a new factor, so the cashier always ends up somewhere usable. The first invoice works differently. When GetFirstSaleFactor returns null I leave the current invoice alone, which matches how the previous and next buttons behave. Creating a new invoice there would surprise the user.

For editability I follow FrmFactorSimple. One helper sets _focusedPanel.EditMode to Edit or View. It enables the barcode box, the subscriber popup, save, clearing and complimentary only when the invoice is editable, and enables btnEdit only when it is not. This assumes a panel is focused, so callers must run it after a tab exists. Where these get wired to buttons and to save or hold still needs a look.

Separately, when the focused panel changes, the setter should refresh the parameter info grid instead of reloading the parameter grid. That means making RefreshParameterInfoGrid on the grid control public. Tests should pin three things: the last invoice falls back to a new one, the first invoice does nothing when there is none, and the button enable states flip with editability.